The camt054 debit notification parser is only tested for a few item types; the test stops at a duplicate direct debit (ItemType 3). Two further cases need pinning. A notification that matches an ItemType 4 item should insert a debit confirmation linked to it. A debit notification that matches an ItemType 2 item with a linked child should update both records. Regressions here would go unnoticed otherwise.

The existing test drives Parse with the same message while it rewrites the ItemType of the EdrIn row for DD0001. At ItemType 3 it expects "Duplicate Direct Debit with TxId: DD0001". I want to continue that pattern. I set the row to ItemType 4 and expect "Debit Confirmation Inserted for: DD0001". The message alone is not enough, so I also query that exactly one EdrIn row with ItemType 51 now points to the type-4 row through ParentId. That shows the confirmation was actually stored and linked, not only reported.

For the second case I insert an ItemType 2 parent with TransactionId RT0001 and an InstructionId. I then insert a child row whose ParentId is that parent's EdrInId. I parse the camt054_dr.xml sample with OUT0006 swapped for RT0001, which reuses a real sample instead of hand-writing XML. I check only that the reply starts with "Inward Item Id", since the rest of the text probably includes the generated id. The important part is the status update. I read parent and child status together in one query and expect "6|7", so each row is checked for its own status. The rest of the parsing behaviour still needs a look against this expectation.